Today a transition's TransitionAction can only be read, and only after the transition fires and builds its lazy animation. Callers need to assign a ready-made animation to a transition directly. The assigned animation should be what it plays, and reading TransitionAction should return it.

Right now TransitionAction has a private setter. It gets filled only inside the wrapper that SetLazyAnimation builds, which runs the factory when the transition fires and stores the result. So there is no way from outside to give a transition a fixed animation. Callers have to wrap it in a lambda and pass that to SetLazyAnimation. To allow assignment, I make the property public get/set everywhere it is declared: here, in the two infra transition classes, and on the ITransition interface, whose doc comment I update to match. The setter stores the value and calls SetLazyAnimation with a factory that returns it. A null value clears the animation by passing null.

There is a trap here. If the setter calls SetLazyAnimation, and that wrapper still assigns through the property, firing would go back through the setter and reset the lazy animation each time. So the wrapper has to write the backing field _transitionAction instead. One thing a test should pin down: after assigning, firing plays the same instance and the getter still returns it. Another: assigning null leaves no animation.